The client start-up test fixture still creates c_functiontable, z_message_remind and action_log itself, because the database schema used to not be loaded before the tests ran. It skips existing tables by hand, since MySql.Data 6.9 fails on the warning from IF NOT EXISTS. That stopgap should go now that the tests can rely on the real schema. The reminder popup test also writes its row straight into z_message_remind. Instead it should create the reminder through the same client path the application uses, so the test covers real behaviour rather than a shortcut around it.

Right now the fixture constructor does two things before it starts the services. First it walks the MainTables statements and creates each table whose name, taken from the statement text, does not show up in "show tables like". Then it does the same for action_log on the log connection. The comment on MainTables says this lasts only until db/schema.sql is loaded by .ci/run. The hand-rolled existence check is there only because MySql.Data 6.9 fails on the warning that IF NOT EXISTS raises against an existing table.

This is a temporary measure. The column lists in these CREATE statements are a second, reduced copy of the schema, and they can drift from the real one. A test could pass against these trimmed tables and still break against the real columns. If the schema file is now loaded before the tests, which I believe is the case but still need to confirm in the CI script, this block is dead weight and can hide mismatches. So I drop MainTables, LogTable and the loop that uses them. The service Init and StartService calls, and the web URL configuration around them, stay exactly as they are.

The reminder test has the same kind of shortcut. It inserts into z_message_remind with raw SQL. It sets senddate to now() minus one minute and writes state 0 and operrecord 0 as literals. That ties the test to column names and to default values the server should own, and it skips the service path entirely. I want the test to go through Client.Instance.addMessageRemind with a MessageMind carrying Staffnumber, Title, Info and a Senddate one minute in the past. For that I need the DorvaTixCommon.Util namespace imported. I am not rewriting the test's SQL against the new schema, because using the client call means the test also covers the add path that the popup depends on. Asserting that the call returns true gives a clear failure point if the server rejects the reminder. Otherwise the test would only time out in WaitFor.

One edge case is that I no longer set State and Operrecord explicitly. The popup needs an unread reminder, which the old insert marked with state 0. I need to check that the server's add path, or the column defaults in the schema, give a new reminder the state the reminding poll looks for. The Senddate now comes from the client's clock, DateTime.Now minus one minute, instead of the database's now(). If the test machine and the database disagree on time zone or clock, the reminder could land in the future and never fire. The one-minute margin covers small drift but not a zone offset, so that is worth keeping in mind.

Something else may need changing too. After this the file may no longer use DbHelperMySQL or MySqlParameter. If nothing else does, those imports become unused, which is harmless, but I should look before leaving them. I also need to make sure the CI run really loads the schema into both the main and the log databases before the fixture starts. Without that, Init or the first query will fail, since nothing creates the tables anymore.

For testing, the existing reminder test already pins down the behaviour I care about. The add call must succeed, Frm_Rminding must open within the wait, and its first control's text must contain the tagged order message. Running the whole fixture against a freshly loaded schema will show whether any other test depended on the tables the fixture used to create.